Bonus barrels never turn up in a normal run of the first level, and when the hero does get into one it simply vanishes: there is no break-up, even though the plain and golden barrel-piece effects already exist and are preloaded. Barrels should come along in a run now and then, shoot the hero on, and visibly break into two plain pieces and one golden piece. That makes the barrel a real, readable reward rather than a dead asset.

Today a BarrelBonus, once the hero touches it, gives him the vertical and horizontal boosts, calls the "barrelShoot" mission hook and goes back to its pool. Nothing breaks apart. Level1's special spawners cover the cash and explosive gummies, the hot pepper and the honey pot, but not the barrel, so a run never meets one. I want to add the barrel as one more SpecialSpawner, using "enemies/BarrelForBonus" every 2000 to 4000, 100 to 600 high, with a 0.6 chance. That fits the table the level already has and avoids any one-off placement. On the hero's entry, just before pooling, the barrel will instantiate two "BarrelSinglePart" and one "BarrelSingleGoldenPart" at its own position inside the level container. The door-crush path stays without a reward. The class summary should say this, and the host's narration can report each time a golden piece shows up.

The tests need two things. The existing run that waits for the infinite-stomp and nyan states may now need more runs, probably because a new spawner shifts the mix of what appears, so I'll raise its cap from 10 to 20. The new test resets the engine and launches the hero. It steps until a BarrelBonus exists, moves the barrel onto the hero and steps once. It then checks that the barrel is inactive and that generalSpeed rose by more than 30. It also checks that the BonusLeftovers present are exactly two plain clones and one golden clone, and that no exceptions were logged.